Reloading or resetting a bus configuration leaves stale state behind. Slave processors from the previous configuration stay in the list after a reset, and restoring loggers can add duplicate entries on top of ones already present. Starting or stopping a replay can report success when it should not. A layout configuration file that fails to load is silently ignored. Resets and restores should start clean, replay results should be truthful, and layout load failures should be reported.

The reset path already clears m_MonitoringFilters and m_Loggers before rebuilding from m_Root, but it never clears m_SlaveProcessors. Slave processors from the old document therefore survive and pile up. I will clear that list in the same place, using the same ArrayList cast as for the loggers. RestoreLogger appends one entry for each item in m_Root.LoggingConfigs.Loggings without emptying m_Loggers first. If it runs when the list is already filled, every logger appears twice. Clearing at the top of RestoreLogger makes it correct no matter who calls it, so I do not have to rely on each caller clearing first.

In the replay start and stop branches, result is forced to true right after m_RunningReplayList is updated. That overwrites whatever the branch decided before, so a failure reads as success. I will drop those two assignments so result keeps its earlier value. I still need to check that result is set on every path, or those paths will report false. The layout setter catches every exception and discards it. I will pass the file name and ex.Message to ErrorHandler.SetStackTraceMessage, and m_LayoutConfileFile stays unchanged as before. Tests should check that a repeated reset or restore leaves no duplicate or leftover slave processors and loggers, and that a failed replay start returns false.